The retry path in the big-data estimated revenue lookup reads and rewrites the date under the key "acqTime", but the request object uses "acq_time". As a result, the fallback query never starts from the real acquisition date and never moves the request's date back. The retry should read the date from "acq_time" and write the shifted date back under that same key.

Right now the retry branch parses dataStr into returnDataObject and reads a DateTime from "acqTime", with DateTime.MinValue as the default. The request field is actually "acq_time", so that read probably always gets the default. The line queryTime = acqTime.AddDays(-1) then throws on DateTime.MinValue before the backdating check against applyEndTime runs. When the branch recurses, it calls Put("acqTime", queryTime), which adds a stray key and leaves "acq_time" untouched. The recursive GetAndCaculateReturnData call probably sends the same date again.

I'll read "acq_time" as a plain object and pass it through Convert.ToDateTime, because the stored value is probably a date string and not a typed DateTime. I'll write queryTime back as ToShortDateString() so the field keeps the same string shape on every step. One edge case: if the key is missing, Convert.ToDateTime(null) returns DateTime.MinValue, and queryTime = acqTime.AddDays(-1) would probably throw there, so a missing key still needs a look. A test should check that each recursion moves "acq_time" back by one day and that the loop stops once queryEndTime is no longer later than applyEndTime.